The Exercises controllers use throwaway names for meaningful values. In the paged listing action, the non-deleted exercise set that gets searched, counted and sorted is called `temp`. In other places the repetitions count in the lesson-hours calculation is `i`, and a new upload record is `u`. Anyone reading or changing the search, filtered-count or sort logic has to trace back what these placeholders hold. Each variable should be named for what it holds, so the listing logic reads plainly, and behaviour must stay exactly as it is now.

In the listing action I start from `_repository.GetAll<Exercise>` filtered on `DelFlg == false` and store it in `temp`. If `data.Param.sSearch` is set, the query narrows to exercises whose Name or Code contains the text, or whose class or tag names equal it. `filteredRows` is then taken from the count. After that, `temp` is ordered ascending or descending by either the string key with `NaturalSortComparer<string>` or the numeric key, and turned into `exercisesList`. The name `temp` says nothing about any of this, and it sits next to `exercisesList`, which makes it easy to mix up what is the query and what is the materialized result.

I'm renaming `temp` to `exercises` at every use: the declaration, the search reassignment, the `Count()` for `filteredRows`, and all four ordering calls. I'm keeping this a pure rename. The odd points stay as they are: the earlier total count that orders before counting, the Func-based ordering that runs in memory, and the exact-match rule for classes and tags. Changing them would mix behaviour changes into a readability pass.

The same cleanup covers the neighbouring controllers. The anonymous member `i` becomes `repetitions` in both lesson-hours sums, and `u` becomes `uploadFile` in the upload loop. The risk is missing one reference. In C# the compiler would reject a leftover `temp` or `x.i`, so a clean build is the main check. The existing search, filtered-count and sorting tests for the listing should still pass unchanged, with `filteredRows` and the row order identical for both sort directions.